When I open the merchant shop from a planet and then press the universe button to go to the galaxy view, the game forgets which planet I came from. The planet the shop was opened from should stay the active planet after leaving the shop.

In the selection handler, `item as Planet` gives null for anything that isn't a planet. Whenever that result differs from `Game.Planet`, the handler then calls `Game.SetActivePlanet(targetPlanet)`. Selecting an `SMerchant` therefore clears `Game.Planet` as soon as the shop opens, so the planet is already gone by the time the player heads to the galaxy view. The fix is to leave the active planet alone when the new selection is a merchant. Null and other non-planet selections should still clear it, as the comment says.

The exit path has a second problem. When leaving a merchant, `PopCamera` on the merchant's `FocusCamera` runs only when `!soft`. Going from the shop to the universe is probably a soft deselect, so the shop camera would stay on the stack. I'll pop it on every merchant exit, soft or not, but the soft-exit camera handling still needs a check. The test should blast off, open the shop, press `BTN_Universe`, and assert that `game.Planet` is still the original planet and that no exceptions were raised.